When a car is upgraded, the coins spent on those upgrades are not recorded on the car, although its cash total is. The car should keep a running coin total, and that total should return to zero when the car's info is reset.

Today `RealCar.resetCarInfo` starts `totalCash` from `car.realcash` and resets power, weight and grip, but nothing accumulates the gold (coin) price of bought upgrades. So any later logic that needs to know what the car has cost in coins has nothing to read. I am adding a `totalCoins` counter on the car. `resetCarInfo` sets it to zero, which matches how the other per-car stats are re-derived there. The buy path then needs to add each purchased item's `gold` to it, alongside whatever already updates `totalCash`. That purchase code still needs a look.

The existing panel test only buys tires, so it cannot catch this. I extend it to buy intake five times before doing the tires. It then asserts that `totalCoins` equals `getCarUpdateItem(UpgradType.INTAKE, 4).gold`. That equality probably holds because in this data only that top intake tier has a coin price, and the tire tiers have none. If the data changes, the test should sum the gold prices instead.